The admin dashboard repositories compute "today" and "yesterday" through roundabout date arithmetic: adding a day, subtracting a tick, and truncating again, or calling .Date on a value that is already a date. This needs comments to explain and misleads readers. Simplify it so the UTC day boundaries are obvious, with the results unchanged.

Right now `today` is built as `DateTime.UtcNow.Date.AddDays(1).AddTicks(-1).Date`. It folds back to the current UTC midnight, so it gives exactly the same value as `DateTime.UtcNow.Date`. The chain only invites the wrong reading that it means the end of the day, which is why a comment had to explain it. The "yesterday" branch calls `.Date` again on `DateTime.UtcNow.Date.AddDays(-1)`. That does nothing, because subtracting whole days from a midnight value leaves it at midnight. I'll use the plain expressions and drop the explanatory comment, since it has nothing left to explain. The filtering logic, comparing `CreatedAt.Date == yesterdayStart`, stays as it is.

The same patterns repeat in the sibling dashboard repositories, so I'll fix them the same way. Other cleanups go with it: an unneeded `curr` copy of `today` in the quarter logic, and a month variable misnamed as a quarter. Behaviour should be identical. A test should pin down that "today" and "yesterday" still select records from the current and previous UTC calendar days, including records just after midnight and just before midnight.